The home-button test checks twice that the parental gate ("LockPanel") is not on screen, and writes the same inline check out in full both times. It should state that check once and reuse it, so both assertions stay the same and the test reads plainly.

Right now the test clicks FullVersionPresentation/HomeButton and expects the PreMenu panel. It then asserts with Assert.DoesNotContain over home.Show() that no line contains "LockPanel". It repeats that assertion after reopening PreMenu, each time with its own anonymous delegate. The two copies are identical. If one is edited and the other is not, the two checks could quietly drift apart. Passing a bare anonymous method to an overloaded generic assertion may also leave the compiler to pick the delegate type, which is probably fragile.

I'll bind the check once to a Predicate<string> local named gate and pass it to both DoesNotContain calls. That keeps them identical and makes the overload choice explicit. A helper method would be overkill for one test. The test's meaning stays the same: the gate is absent after going home, absent again after reopening PreMenu, and WebView is still present. Predicate lives in System, so I need to check that the file already imports it.